The CMIS extension mappers for meetings, cases, case types, documents and content streams assign local variables that are never read, mostly the result of WSMappingHelper.GetFieldMapppingContent. They also have a few redundant temporaries. These trigger unused-variable warnings and make readers think the mapping result matters. The code should be cleaner with identical runtime behaviour.

In the meeting mappers (ToWSCmisEntity, ToWSMeeting, ToWSEmptyMeeting), each method stores the result of WSMappingHelper.GetFieldMapppingContent("MEETINGOBJECT") in mappedFields and never uses it. The case, case type, document and content-stream extensions have the same pattern under the names _mappingContentNodeName and fieldConfigurations. I don't know whether GetFieldMapppingContent has side effects, such as loading or caching configuration or throwing on a missing node, so I keep the call and drop only the assignment. Deleting the call outright would be tidier, but it could change behaviour, so that needs a separate look at the helper.

I will fix the other small redundancies in the same pass. In the CaseType ToWSCmisEntity, I return the new cmisObjectType directly instead of going through obj. In CreateCmisPropertyAsObjectId, I use value directly instead of the name alias; a null value still leaves tmpProp.value unset. Nothing observable should change. Existing mapping tests should still pass.